The Word and Excel add-in test fixtures expose their internals more widely than tests need. The Word fixture has a public `Xml` property. The Excel fixture has public `Xml` and `AddIn` properties. These are really implementation details of how the fixtures drive the ribbon and manage the add-in's lifetime. Tests should interact through the fixtures' intended operations, such as clicking ribbon controls and checking visibility. That keeps the fixtures' surface small and avoids tests coupling to ribbon XML or to the add-in object.

In the Word fixture, the constructor parses the custom UI returned by `GetCustomUI("Microsoft.Word.Document")` into a public `Xml` property. It then uses that property to find the `onLoad` callback, and `Click` uses it to look up the element by id and walk its ancestors' `getVisible` attributes. Nothing about the parsed XML needs to be visible outside the fixture. Tests should probably go through `Click` rather than inspect the XML. I'll replace the property with a private readonly `_xml` field assigned in the constructor and use it in both places. I'm choosing a private field over a private auto-property because the fixture already holds `_addIn`, `_ribbon` and `_startupNotifications` as fields, so this matches the existing style.

The Excel fixture gets the same treatment. `Xml` becomes `_xml`, used in `Click` and `IsVisible`. `AddIn` becomes a private `_addIn`, which is still needed in the constructor for `Load` and `RequestService` and in `Dispose` for `Unload`. `Ribbon` stays public. Behaviour is unchanged. The one risk is a test that reads `fixture.Xml` or `fixture.AddIn` directly, because it will stop compiling. I still need to search the test projects for such uses and rewrite them in terms of `Click`, `IsVisible` or `Services`. No new test is required beyond the existing suite still passing.